When the award full-screen finishes and its completion callback starts another showAward (for example, to chain awards), the new award's title is hidden and its tweens are disabled at once. Chained awards should stay visible and animate normally after the previous one finishes.

Right now _delayToFinish waits DEF_DELAY_TO_FINISH seconds, invokes m_callback, and only then calls clear(). Per the existing doc comment, clear() hides the title and disables the tweens. So when the callback starts a new showAward, clear() tears that fresh state down straight away. The problem is the ordering. I'll reverse it: capture m_callback in a local first, run clear(), then invoke the captured callback. The capture matters because clear() probably resets m_callback, and the callback itself may assign a new one through showAward. I also set m_delay to null before clearing. That way clear(), or a new showAward, doesn't try to stop or treat as running the coroutine that is finishing. I should check what clear() and showAward actually do with m_delay and m_callback.

The doc comment needs rewriting to describe the new order. A test should chain a second showAward from the first award's callback, wait past the delay, and assert that the second title is visible and its tweens are enabled. It should also confirm that a single award still ends cleared with its callback invoked exactly once.